The polygon graphic entity's XML save and load still carries a hook that lets derived entities write and read extra lines of their own between the caption and the outline. It adds complexity to the file format and the reader loop for little benefit. Polygon files should hold only caption, optional display tag, outline and draw properties.

Right now WriteToXML calls WriteLocalDataToXML right after the caption and display tag, before the outline. The read loop's Case Else sends every line it does not recognise to ReadLocalDataFromXML. Both are empty Protected Overridable subs in cGrEntPolygon. For the base class they do nothing, so unknown lines are already skipped. I am dropping the hook entirely rather than keeping it documented, because it widens the entity's format contract without reason.

Once the Case Else branch is gone, an unrecognised line matches no case in the Select and the loop simply moves on. Files with stray lines should therefore still load the same way, though that needs a check against the loop's advance logic. Any subclass that overrides either sub will no longer compile, so I have to search for overrides and move their data, probably into their own WriteToXML and ReadFromXML. A test should save and reload a polygon and confirm that the caption, display tag, outline and draw properties round-trip, and that an extra unknown line before the outline is ignored.